The scenes that the tests build by hand lack the frame-rate components the real game scenes carry. Tests that now start a one-way, two-way or challenge game and ride it depend on them being present. The test scenes should match the real ones so these games play as they do on a device.

Scenes assembles the main scene from code. It attaches the ghost components and, through Under<T>(main), ChallengesWebService and UIServerChallengeCheck. The second scene gets a canvas, the coin pool, a ScoresManager and the GarageBackground. Neither scene has an FPS component or a FramesPerSecond object. Until now the tests mostly stayed in menus. The new achievement, challenge and race tests go through the countdown into eGameState.play and steer the bike frame by frame, and game code probably expects these components to exist. I want to mirror the real scenes rather than null-guard the game code, so tests keep exercising it unchanged.

I add FPS under main the same way as its neighbours. I create a FramesPerSecond object beside ScoresManager. Its serialized _interval is not filled in when the component is added from code, so I set it through Inspector.Set to 10f. That long interval probably keeps it quiet during short runs, but that is worth checking against what the component does. A test should start a game, reach play, ride, and leave Host.Exceptions empty.